In the seed generator, pressing edit with a seed ID that is not in the seed library gives the designer no useful feedback. The log should say "Seed N not found" so they know the ID is wrong. A failed seed save should also be reported in the log instead of failing silently.

Today the edit path loads the seed document, falling back to the "Seed-Template" resource, and goes straight into building the row lists from the Seed elements filtered by ID. When no Seed element has an ID matching SeedID, nothing stops that query from running on an empty match. What happens after that probably ends in an exception or an empty grid, and neither tells the user the ID is wrong. I want a guard right after the document is resolved. It should look for a Seed element whose ID attribute equals SeedID as a string. If there is none, it writes "Seed N not found" through SetLog and returns early. Checking up front is simpler than catching a failure further down, and it leaves the current editor state untouched.

In the save coroutine, the code yields on localFile and never checks the result. After the yield I will check localFile.error and, if it is not empty, log it with SetLog. The designer test should type a missing ID (5), press edit, and assert that the log ends with "Seed 5 not found". It should then continue with a valid ID (7) to show that editing still works afterwards.